The request view model that asks the back office for a remote signing session's state only hands back the raw response. Callers have no typed way to read the session's state afterwards. They want that state readable straight from the view model, and unset when the back office returned an error.

Right now `Envoyer` wraps the service call in a `GetEtatSeanceSignatureResponse` and returns it, and that is all it does. The view model keeps nothing. A caller that wants the session state has to cast the returned `ParameterResponse` and dig into it. The newer `LireMetadonneesSeanceSignatureRequestRequestViewModel` already exposes a nullable `EtatSeance` with a private setter, documented as null until the back office answers. This request should behave the same way so callers can treat both alike.

I'll turn the expression body into a block. It builds the response, sets `EtatSeance` from `reponse.EtatSeance` only when `HasErreur` is false and to null otherwise, and still returns the response, so the base class flow is unchanged. The nullable type keeps "not yet answered" and "error" apart from any real state value. A test should check that the property is null before sending, null when the response has an error, and equal to the response's state on success.